The XML data source reads values by following a configured element path, but it does not respect the hierarchy. When a parent element lacks the next child, the reader jumps forward into later records or unrelated parts of the document, and values get misaligned or picked up from the wrong place. Empty elements also break value reading. Matches should stay within the current parent, and empty elements should be handled correctly.

Right now the loop walks `xmlPath` by calling `xmlReader.ReadToFollowing(currentnode)` for the current level. That call searches forward through the whole rest of the document. So if a record lacks a child, the search runs past the closing tag of its parent and grabs the next same-named element wherever it is, even at the wrong depth. Also, at the last level the reader looks for the text by calling `Read()` until it finds a value. On an empty element like `<x/>` there is no text, so it keeps reading into the following nodes and takes someone else's value.

My plan is to write my own forward search that knows the parent's depth. I'll record `xmlReader.Depth` for each level as it matches, in a `nodeDepths` array. A match only counts if it is an element with the right name sitting exactly one level below the parent. The search stops and returns false once the reader leaves the parent, meaning the depth drops to or below the parent's depth. The top level has no parent, so I pass -1 and the search is unbounded, as it is now.

There is one tricky case. When leaving the parent, the reader may already be sitting on the next sibling element. Calling `Read()` again would skip that element, so I keep an `isOnNextNode` flag that tells the next search to check the current node first. For empty elements I start `foundNodeValue` from `IsEmptyElement`, so no extra reading happens.

Tests should cover:
- a record missing a child, where no value may be pulled from the next record;
- an element with the same name at a deeper level, which must not match;
- back-to-back sibling records, so none gets skipped;
- an empty leaf element.

How each case affects the level counter and the list being built still needs a look in the rest of the loop.